When a tab is moved from one browser window to another, it may carry a space id that the destination window does not have. Opening it there should place it in the destination's current space and not produce a broken tab. The goal is that cross-window tab moves just work.

Today NewTab takes spaceId, or falls back to _space!.Id only when spaceId is null, and then looks that id up in Spaces. If the id belongs to another window, the lookup returns null. The tab still gets SpaceId set to the foreign id, IsPrivate becomes false, and IsPinned ignores privacy. The tab ends up under a space this window never shows. Privacy is also decided wrongly, because the null-conditional fallbacks hide the failed lookup.

I'm going to resolve the space object first, falling back to _space when no space matches, whether the id is null or foreign. I then take sid from that space. That way SpaceId, IsPrivate and the pinned rule all agree with a real space here. I'm leaving the space?. guards alone; they can probably go later. A test should move a pinned tab with an unknown space id into a window whose current space is private. It should check that the tab lands in that space, is private, and is not pinned. I'll also check that passing a null id keeps the old behaviour. The tab-move path in other files needs a look to make sure it passes the original id through.